The PolyType shape for the JalmeRelPackagingTemplateCode property on JalmeRelPackagingPrintSettingsUpdateRequest.BomPatch claims its getter never returns null. The property is a nullable string, so a null value is valid. Serializers or validators that trust the shape may reject or mishandle a patch where the template code is left null. The shape should report the getter as nullable.

The property shape for JalmeRelPackagingTemplateCode is typed as SourceGenPropertyShape over BomPatch and System.String?. Its getter delegate also returns System.String?, and its MemberInfoFactory looks up the property as a System.String. Even so, the shape sets IsGetterNonNullable to true. That contradicts the declared nullable return type. A consumer that enforces non-nullable getters would then treat a null template code as an error. In a patch request, null very likely means "leave unchanged", so that would be wrong behaviour.

The fix is to set IsGetterNonNullable to false for this one property and touch nothing else in the shape. The getter, the MemberInfoFactory and IsGetterPublic stay as they are. The neighbouring Boolean property shape is a value type and needs no change. This code looks generator-produced, so I should also check whether the generator or the property's annotation led to the wrong flag. Otherwise a later regeneration could put it back. A test should build a BomPatch with a null JalmeRelPackagingTemplateCode and round-trip it through a shape-based serializer. It should confirm that no nullability error is raised and that the null value is kept.